A tone set exactly at DC or Nyquist currently comes out as a flat cos(Phase) at unit amplitude, whatever its magnitude. At Nyquist it should alternate sign every sample, scaled by its magnitude, and continue correctly across successive blocks.

When ToneState.EdgeFreq is set, which probably means the frequency sits at 0 or 0.5, the generator fills Dst with cos(ToneState.Phase) and returns without advancing the phase. This has two faults. Mag is ignored, so the level is always one. At Freq == 0.5 the phase should advance by PI each sample, so the output should flip sign from one sample to the next. Instead it is a constant. For DC the constant is right, but only once it is scaled by Mag.

I keep the fast SetVal path and have it write Mag*cos(Phase). Then, only when Freq == 0.5, I negate the odd-indexed samples. That is cheaper than evaluating cos per sample and gives the same values. To keep later calls in sequence, I advance Phase by PI times Dst.Length and wrap it with CircularPhase. An odd block length then starts the next block with the opposite sign, and DC leaves the phase alone.

A test should check that a Nyquist tone's values are ±Mag and alternate, and that the sequence stays unbroken across two calls with an odd length. It should also check that a DC tone equals Mag*cos(Phase).